The server job test for a new player works around the start-select screen. It finds the race arrow through a private sprite lookup, presses the localized start_game label, and then only checks that some START_NEW packet arrived. It should press the arrow and the start button the way a user does, and check which character is actually sent, so that a wrong race choice fails the test.

Right now the test has a helper, `sprite`, that scans every root for a UISprite named "a1_arrow-1" and clicks that sprite's parent. The start button is then found by its localized text. Afterwards the test asserts only `Assert.Contains(PacketType.START_NEW, server.received)`. That passes whichever race ends up chosen. The helper also goes around `TestClient.click`, which should now wait until a click actually reaches its object and nothing like a lock or fade covers it. The race arrows and the woman's start_game button all share the man's object name "item". The screen numbers them, so I can address them as "item#3" for the arrow and "item#2" for start. I'll leave a comment saying so, because those names aren't obvious.

Once that works, the `sprite` helper has no callers and can go. For the check, I read the last `PacketStartNew` and compare its `characterId` to what the toggled race should give. That is 6 when `defaultRace` is 1 and 1 otherwise, and both values of `defaultRace` matter here. The `showsKey(race)` assertion stays between the two clicks. It confirms the arrow really switched the race before start is pressed. The account-count and default-login checks after the hub stay as they are.